The master-data loaders cannot be exercised outside the Unity editor, because the parts of GameManager they fill are bound to one class declaration. I want the master data lists and related fields to live beside the other parts of GameManager. Loading item, mission and unit XML should then work from a plain test, and the lists should stay reachable under their existing names.

Today this file declares GameManager as a single non-partial class. Alongside its loaders it owns the list fields the XML loaders write into: TitleMasterDataList, ItemMasterDataList, MissionMasterDataList and the others. It also holds player_point_type, player_point_amount and magnificationt_info_duplicate_enhance_point, all marked HideInInspector. That attribute ties the declarations to UnityEngine, and keeping them here means no other file can add to GameManager. Rather than building a second manager type, I'm making the class partial and moving these fields out to another part. The loaders such as LoadTitleMasterData stay unchanged and still refer to the same names, which the other part probably declares.

Every other partial declaration of GameManager has to agree on accessibility and base class, so I need to check those. Callers that reach the fields, for example HttpConnectionManager, probably go through GameManager.Instance. Its cached gameManagerComponent field is being dropped, so its uses need a look. A test should call LoadUnitMasterData with two records and assert the list length, name, HP, the split SpecialEfficacyParam arrays, and the true/false results of the evolution and parallel flags. It should also check that an item and a mission load into their lists.